In the bulldozer's first-hoe-stroke setup, the local counter for sections below the interact-ready state is named `opening`. The name does not say what it counts, so the code reads confusingly next to `NotReady` and the log text. It should carry a clear name. Behaviour stays exactly the same.

The loop walks every cell of the spline. For each section whose state is less than `interaction.interactReadyState`, it increments a counter called `opening`. That counter is then stored in the run's `NotReady` field and printed in the log line as "section(s) are not ready to build". The comment already calls these sections "not ready to build", so `opening` is just a misleading leftover name. I rename the local to `notReady` so it matches the field it fills and the message it feeds.

Nothing about the logic changes. The comparison stays strict less-than. The counting still happens before the built/trigger-section skip, so built sections below the ready state still count. The log wording is untouched. Since this is a pure rename inside one method, no callers are affected. A test, if any, only needs to confirm that `NotReady` still equals the number of sections below the interact-ready state.